The fade-out code in BossLifeBarController.Disable is harder to read than it should be. It declares a variable as null and then assigns it immediately. The variable is called "scaler", although it tweens alpha and scales nothing. It also writes the member name as `@from`. I want this method cleaned up the same way as the other bar controllers, with no change to how the boss bar fades out.

Disable adds a TweenColor to three objects: the bar's own gameObject, background and foreground. For each one it copies the current UISprite alpha into from.a, sets to.a to 0, and calls Play(true). All of this goes through one local named "scaler". That local starts as a separate null declaration and has a misleading name. The `@from` spelling escapes a word that is only contextual in C#, so a plain `from` works as a member access. I'm renaming the local to alphaTweener, declaring it at its first assignment and dropping the `@`. I'm keeping the single reused local rather than splitting it into three variables, because the three blocks are identical and the reuse is already clear.

This matches the tidy-up I'm doing in LifeBarController and MagicBarController, where the redundant Component and Behaviour casts go away. Behaviour must stay exactly the same. The same components are added, they start from each sprite's current alpha, they fade to 0 and they play forward. The mixed GetComponent(typeof(...)) and generic GetComponent styles stay as they are. A check should confirm the bar, background and foreground still fade to transparent when Disable is called.